The accounts view always reserves space for the "last polled" label and shows it empty before the first sync poll finishes, which looks broken. The label should only appear once a poll has actually happened. Its relative time should keep updating as the clock ticks under the renamed time tracker.

Right now `LastPollText` returns an empty string whenever `_env.Sync.LastPoll` is null. The only thing the view can bind to is text, so it cannot tell "never polled" apart from a label it should show. I want a plain boolean, `HasLastPoll`, that mirrors the same null check, so the view can collapse the label instead of rendering an empty string. Pattern-matching on the text in XAML or adding a converter would be more fragile than a direct property.

In the same handler, the tracker type referenced in `OnTrackerChanged` is now `TimeTracker` rather than `ClockyTracker`, so the `nameof(...Now)` check has to use the new name. Otherwise it won't compile; `nameof` only yields the member name `Now`, so the type name changes nothing else about the comparison. Because `HasLastPoll` depends on `LastPoll`, wherever the view model raises change notifications for `LastPollText` on a sync update probably also needs to raise them for `HasLastPoll`; I'll check that path. A test should pin down that `HasLastPoll` is false before any poll and true after one, and that a `Now` change on the tracker raises a notification for `LastPollText`.